The scan-options panel of this user control still carries designer default names for several controls: the mode dropdown is comboBox1, the label beside the limit box is label1, and the "Load save file" context-menu entry is toolStripMenuItem1. The code-behind switches on these names to decide which inputs to show and which scan to run, so reading or changing it means looking up what each generic name refers to. I want these controls and their handlers to have names that say what they are. Nothing the user sees or does should change.

In the designer file the scan-type dropdown, the limit label and the first context-menu item still have their default names. The dropdown offers "Default", "X to X Using csv file" and "Specific Titles Using csv file". Its SelectedIndexChanged handler, comboBox1_SelectedIndexChanged, turns label1, tb_limit, tb_start, tb_stop, label_count, btn_csv and tb_title on and off for each mode. The run path elsewhere in the code-behind switches on comboBox1.Text to pick a routine such as GetConnectionDefault. The menu item's Click goes to toolStripMenuItem1_Click, which opens a csv file dialog and imports saved rows. The behaviour is fine. The names are the problem, because label1 and comboBox1 say nothing next to well-named siblings like tb_limit and label_count.

I'll rename comboBox1 to comboBox_type, label1 to label_limit, and toolStripMenuItem1 to loadSaveFileToolStripMenuItem, which is the name the designer would generate from the "Load save file" text. The event handlers follow: comboBox_type_SelectedIndexChanged and loadSaveFileToolStripMenuItem_Click. I considered putting a summary comment on each generic field instead. That leaves every reference in the code-behind just as opaque, so renaming is the better fix. I'm keeping the underscore style that tb_ and cb_ already use, and the designer's convention for menu items, so the names match what the file already does.

In the designer, the rename covers the field declarations, the constructor calls, the section comments, the Name property strings, the groupBox3.Controls.Add calls, the contextMenuStrip1.Items.AddRange entry and both event wire-ups. Location, Size, TabIndex, the Items list, the "Default" text and the "Limit" label text stay exactly as they are. Only identifiers, Name strings and the menu item's resource key change.

The awkward part is the resource lookup. The menu item's image is loaded with resources.GetObject("toolStripMenuItem1.Image"). If that key changes to "loadSaveFileToolStripMenuItem.Image" and the .resx entry is not renamed with it, GetObject returns null and the icon silently disappears. The resx key therefore has to change in the same step. If the designer does the rename it normally carries the key along, but I still need to check the file.

In the code-behind, the run-path switch and the visibility switch move to comboBox_type.Text. All three label1.Visible assignments, in the Default, X-to-X and specific-titles branches, become label_limit. Both handler methods are renamed so they match the new wire-ups. The existing summary comments describe behaviour rather than names, so they can stay. I should also search the rest of the project for any reference to the old names, including by string, and check whether anything looks controls up by Name, since the Name properties change too.

Testing is mostly making sure it compiles and that nothing visible has moved. The build catches any missed identifier. A quick manual check should cover three things: each dropdown mode still shows the same set of inputs, with the limit label and box appearing for Default and specific titles and hidden for X to X. The "Load save file" entry still shows its icon. Clicking it still opens the csv dialog. If the form has UI tests, a check that the context menu item's Image is not null would catch a resource-key mismatch.